In the controller that adds the tours source to the map, the local names are misleading. The dictionary holds each multi-waypoint tour's first-waypoint coordinate, not points of interest, and the loop variable is called `poi`. Readers mistake this code for POI marker code. The names should describe what the data is, with no change in behaviour.

When the source is missing from the style, this code filters `Data.AppData.Tours` to tours with more than one waypoint. It maps each tour to a `MapCoordinate` built from its first waypoint and loops over the result to build a `Feature` per tour. Yet the dictionary is named `pointsOfInterest` and the loop variable is `poi`. That clashes with the real point-of-interest handling elsewhere, where `PointOfInterestId` properties are set on features. I'll rename the dictionary to `tourCoordinates` and the loop variable to `coordinate`. The names `tour` and `point`, taken from Key and Value, already read well, so I leave them.

This is a pure rename, so the filter, the first-waypoint choice and the feature building all stay identical. I'm also making similar renames in the route, touch-handling and tour controller files. There is nothing to test in behaviour; the project just needs to compile, and the markers should render the same.